Calls into the area trigger manager to enable or disable a behavior, or to run a trigger's enter or exit action, throw a null reference exception when the trigger map has not been set up yet, for example before loading or after teardown. These calls should quietly do nothing in that state, the same way they already do for an unknown trigger index.

EnableBehavior, DisableBehavior, DoEnterAction and DoExitAction all follow the same pattern. Each one calls _areaTriggerMaps.TryGetValue on the index, and only if a trigger is found does it forward to that AreaTrigger. An unknown index is already a no-op. But if _areaTriggerMaps itself is null, TryGetValue throws before the lookup happens. The field is probably null until some initialization step builds it, or again after a clear or unload, and callers such as gameplay scripts or event handlers can reach these methods during that window.

I'm putting a null check on _areaTriggerMaps ahead of TryGetValue in the same condition, so a missing map behaves exactly like a missing key. I prefer this to creating the dictionary eagerly in every method, because doing so would hide whether the manager was ever initialized, and it would leave an empty map behind that other code might misread. Other members that touch _areaTriggerMaps probably need the same guard and still need a look. A test should call each of the four methods on a manager whose map is null and expect no exception and no side effect. A second test should check that valid indices still reach the trigger once the map exists.